In the TMaskedTextBoxEx demo, ticking the checkbox that should include the prompt characters in the output does not make the output text show them. After typing "21" into the phone mask, the output should read "(21_) ___-____", so the demo shows what the option does.

The demo form wires a checkbox to the masked box so the output can include prompt characters. As things stand, the OutputText of maskedTextBoxEx1 probably does not honour that option. After the box is cleared and "21" is typed, OutputText most likely leaves out the underscores instead of giving "(21_) ___-____". I still need to look at how OutputText is built in MaskedTextBoxEx. The likely cause is that it reads the text without the prompt, or that the demo's checkbox handler never sets the matching property. The fix belongs there and not in the test, since the test should describe what the user sees.

I'll add a test that builds Form1, gets the box through Field, clears Text, types "21" with Type, and asserts OutputText equals "(21_) ___-____". In the demo form the checkbox is probably ticked by default. If it isn't, the test has to tick it first. The existing prompt-char tests should stay green.